Date filters in the document grid behave inconsistently depending on the regional settings of the user's machine. When someone picks a day and a comparison such as "on", "not on", "before" or "after", the filter expression is built with dates formatted for the current culture. On machines with non-US formats (day-first, other separators, localized month names), the filter either matches the wrong rows or gives an error. Date filtering should behave identically on every machine, whatever the locale, so users in all regions get correct results for the chosen day.

The filter builder turns each date condition into a DataColumn-style expression string, using the column name from the row's "FieldName" cell and `#...#` date literals. The comment above it explains the meaning. "On" a day means from the start of the day through DT.AddDays(1).AddMilliseconds(-1). "<" compares with the start of the day and ">" with its end. Every literal comes from DT.ToString() or from implicit string concatenation of a DateTime, and both use the current thread culture.

That is the cause. The expression parser reads `#...#` literals in a fixed, culture-independent way, not in the user's locale. A German or British machine writes 05.03.2024 or 05/03/2024. The parser then misreads day and month, or fails to parse the literal. US machines happen to work, which probably explains why this went unnoticed.

I could try to push the parser toward the local culture, for example through the DataTable's Locale. I'm not confident that governs date-literal parsing, and it would tie correctness to how each table is set up. Formatting the literals with CultureInfo.InvariantCulture makes the expression the same everywhere. So I'll call ToString(CultureInfo.InvariantCulture) explicitly in all six branches. That includes the implicit conversions on the end-of-day values, which are the easiest to miss. This needs `using System.Globalization`.

One edge case: the invariant general format drops milliseconds. The end bound is then written as 23:59:59, so a value later in that last second may fall outside "on" or count for ">". That nuance predates this change and is worth a look. Other places that build filter expressions from dates probably have the same pattern and should be checked. A test should run the filter builder under a non-US culture such as de-DE or en-GB, with a date whose day is 12 or less. It should assert that the generated expression selects the same rows as under en-US, covering "on", "not on", "before" and "after".